The map's material affordability check counts only exact entries in the player's pocket. If the player holds the required material at a higher quality, the check still fails. Items of at least the needed quality should count, so the check agrees with the quality-aware inventory handling used elsewhere.

In MapController, the territory cost loop works out a randomized cost for each required material. It scales the territory value by kv.Value / 100, then jitters it to between 0.8 and 1.2 of that. It then compares the result against PlayerPocket.Count(kv.Key). Once the pocket holds items with quality levels, Count probably sees only one slice of the stock. A player who owns enough of a material at higher quality is then told they lack it. I'll switch the check to CountAtLeastQuality(kv.Key). With no quality given, it should count everything at quality 0 or above. The tooltip already uses the quality-aware count for recipe inputs, and the objectives view's colouring moves to it as well, so all three places should agree.

Alongside this I'm removing the using directives for I2.Loc, TwitchChatConnect.ChatConnect and the static OperatorSystem import, which this file probably no longer needs. The build should confirm that. Two things still need a look: that the actual resource deduction takes the same quality-aware stock, and that CountAtLeastQuality's default quality really is 0. A test should give the player only high-quality stock of exactly the cost and check that enoughMaterials stays true, and that it turns false when the stock is one short.